The stamp mission display code in QuestStampMissionInfo is hard to follow because its locals carry meaningless names. The cleared-mark handler uses `component`. The title builder uses `empty`, `text`, `text2` and `text3` for the result, the placeholder subject, the localized format string and the attribute name. Anyone fixing title formatting has to work out which string is which. Please give these locals names that say what they hold. The output must stay exactly the same for every stamp type, including the "????" fallback, the empty title for an unknown rarity and the capped clear count.

StampMissionTitle starts with `empty` set to string.Empty. It sets `text` to "????" and loads `text2` from Localization using "QSTAMP_TITLE_FMT_" plus the type. It then formats per type. MONSTER uses data.name. ALLRARITY looks the rarity up in MasterData.Character.RarityString and only formats when the key exists, so an unknown rarity returns an empty string. ALLATTR uses the localized attribute name when it is non-empty and otherwise keeps "????". NUMCLEAR passes data.cond together with clear_num capped at data.cond. The default passes data.cond. The name `empty` is the worst of these, because the variable usually ends up holding the finished title. `text` and `text2` hide which string is the argument and which is the format.

I am only renaming, because a restructure could easily shift the fallbacks. The new names are `title`, `subject`, `format` and `attrName`, and in the cleared-mark block `markAnimation` replaces `component`. Early returns per case would read more cleanly, but the ALLRARITY miss relies on `title` staying string.Empty, so I keep the single accumulator. `format` is only a local name. It does not clash with the string.Format call, since that call is qualified by the type. All of these are method-local, so nothing outside the file is affected.

A test should pin the current behaviour before and after the rename. A MONSTER stamp should produce the name placed into the localized format. An unknown ALLRARITY cond should give an empty title. An ALLATTR stamp with a missing localization should show "????". A NUMCLEAR stamp with clear_num above cond should report cond, and one below should report clear_num. For a cleared mission, the test should also confirm that the mark's Animation is still disabled when it is present, and that nothing fails when it is absent.